The title screen's Update method is hard to read. It creates a local boolean that is always true and uses it for every visibility and state flag, and it compares booleans against that local. The field that records whether the rate-this-app prompt has already been asked is named as if it meant "show the prompt", which suggests the opposite of what it does. The store helper also names a local instance as though it were the prefab. Please clean up these names and expressions so the code states its intent. Behaviour must stay exactly as it is.

Today `Update` declares `bool t = true` at the top, with a comment calling it a constant true for every flag. It then writes `_Ready = t`, `ShowButtons(t)` and `mHyperBlasterTitle.SetVisibility(t)`. In the `ShouldNotShowMsg` expression it tests `mIsHighScoresVisible == t` and `mBkgMathBlasterPage.IsVisible() == t`. None of this does anything that literal `true`, or the bare boolean, would not do. It only makes a reader stop and check whether `t` is ever reassigned. It isn't, so the local and its comment can go. The setup calls will use `true` directly, and the two comparisons become plain boolean operands in the OR chain. Evaluation order and short-circuiting in that chain stay the same because only the `== t` is dropped.

The field `mShowRateThisApp` is misleading. It starts false, it is set to true right before `EtceteraAndroid.askForReview` is called, and `!mShowRateThisApp && _Ready` guards the call. So it really means "already asked", and the nearby comment already describes it as making askForReview run once per title screen instance. I'll rename it to `mRateThisAppAsked` and update that comment to match. I thought about inverting it into a positive "should ask" flag. That would mean flipping the initial value and the guard, which is more room for error than a rename. The field is private, so the rename stays inside this class. I still need to check the rest of the file for other uses, such as anywhere it might be reset.

In the store-opening helper, the local `StorePrefab` holds the object returned by `Instantiate`, not the prefab loaded by `RsResourceManager.LoadAssetFromResources("PfUiIAP")`. Its PascalCase also doesn't match the other locals. I'll call it `storeObject`. The flow is unchanged: `_IsStoreVisible` is set, the `UiIAP` component is fetched and `_MessageObject` is assigned.

This is part of a wider naming cleanup across the UI scripts. The login screen and the menu are getting similar local renames, so I'll keep this file to renames and expression simplification only. I won't touch the askForReview arguments, the readiness condition or the message-suppression logic.

There is little new behaviour to test, so tests should pin down what must not change. On the first frame where all readiness checks pass, `_Ready` becomes true, the buttons show and the title becomes visible. `askForReview` is called exactly once per title screen instance, and only after `_Ready` is true. The message is suppressed whenever high scores are visible, the Math Blaster page is visible, or any of the other listed conditions holds, and not otherwise. Opening the store still returns a `UiIAP` whose `_MessageObject` is the passed object.